Loading the display setup for an index that was never saved comes back with index 0 instead of the requested index. Saving that setup then overwrites setup 0's section. Missing setups should keep the index they were asked for, while every other field stays at its default.

Right now xGetDisplaySetup starts from xDefaultDisplaySetup() and then reads each key from the "DISPLAY_CONFIG" + iIndex section inside a try. iIndex is the first key read. When the section does not exist, that read probably fails, and control leaves the try before anything is assigned. The struct then keeps the default iIndex, which is 0 according to the existing expectation. The caller asked for index 5 but gets a setup that claims to be 0. Writing it back later would then target [DISPLAY_CONFIG0] and clobber a real setup.

The fix is to set xAxis.iIndex = iIndex right after taking the defaults and before the try. A stored iIndex entry still replaces it, so saved sections behave as before. I could also force the argument after the try, but that would change behaviour for sections that store their own iIndex, and I don't want that. The other keys still fall back to their defaults. The test should check that index 5 comes back as 5, with bAutoSize true and dYmax NaN.